The generated data contract and table classes in the SMRIF area all have the same enter/leave publisher-scope bracket around each method body, but the boolean that records whether the scope was entered has a different name in each file: shouldNotifyRuntimeAboutCall, eventArgsStarted, setCollaborationIdForCurrentThread, __callStackTrackingIsEnabled. None of these names says what the flag holds, and some suggest something it does not do. This makes the files harder to read side by side and harder to review. Every one of these methods should use one consistent name that plainly says the publisher scope was entered. Behaviour must not change.

Each wrapper method here follows the same shape. It declares a boolean set to false and writes the method-enter trace. It then assigns the flag from ManagedSessionState.EnterPublisherScope with the class-and-method key, the value 1 and the publisher string. It runs the pre/post handler logic. In the finally block it writes the exit trace and calls LeavePublisherScope with the same arguments only if the flag is true. In this file the flag is shouldNotifyRuntimeAboutCall, and it appears in getQueryCore, parmQueryCore and setQueryCore.

The problem is only the name. shouldNotifyRuntimeAboutCall implies a choice about notifying the runtime. What the variable actually holds is whether EnterPublisherScope reported a scope entry that has to be balanced in the finally block. Sibling files use eventArgsStarted, setCollaborationIdForCurrentThread and __callStackTrackingIsEnabled for the same job. Each of those points at something unrelated: event args, collaboration IDs, call stack tracking. A reader comparing getQuery across the data contracts has to confirm each time that these differently named flags all do the same thing. I want a single name, publisherScopeEntered, that matches the Enter/Leave pair it guards.

I am keeping the work to a pure local rename. I thought about pulling the enter/leave pairing into a shared helper or a disposable scope object, since the code repeats the same pattern in every method. That would change the structure of every wrapper, add a new type, and touch the order of the exit trace and the leave call. That is far more than a naming cleanup needs, and it risks altering behaviour inside finally blocks. I also leave the other local names alone (handlerArgs, xppEventArgs, xppPrePostArgs, query, returnValue, ret), because they are not misleading in the way the flag names are.

Edge cases are few because the change is textual, but I still check each one. The flag must still start at false before the try, so that if the enter trace or EnterPublisherScope throws, the finally block does not call LeavePublisherScope. The condition in finally must refer to the renamed variable in every method. In setQueryCore the flag is declared before handlerArgs, unlike the other two methods; I keep that order and only change the name. In the table file the declaration and the false assignment are separate statements, and both need the new name. I must not touch the scope keys, the publisher strings ("ixsalio", "delaware", "contoso"), the trace URIs or the line numbers passed to the trace calls.

Beyond this file, the same rename applies to the SMRIFMessageCleanupDataContract and SMRIFMessageProcessDataContract wrappers and to SMRIFOutboundEntityQueue.initFromCommon_Self. Other generated wrappers in the area probably follow the same pattern and still need a look. I will search for EnterPublisherScope and check that every flag assigned from it uses the new name. I also need to make sure the new name does not collide with an existing local or parameter in any of these methods.

A test should pin down that the behaviour is unchanged. Calling getQuery, parmQuery and setQuery should still enter and leave the publisher scope exactly once when EnterPublisherScope returns true. No leave should happen when it returns false. A handler that throws should still leave the scope balanced. A build of the affected project will confirm that every reference to the old names has been updated.